The scripted player is too forgiving and says too little. A tap always reaches its target, even when a full-screen collider drawn above it (a splash or blocker) would take the finger in the real app. `show` marks such targets as tappable and gives no positions, rotations or camera viewport rects. The screen size can only be changed after the first scene has loaded, so startup layout is never exercised at other sizes. `quit` only notifies objects and never tears them down, so end-of-app cleanup such as hiding ads goes unchecked. The player should behave and report like the real device, with the screen size settable at launch.

Today `Tap` takes the first object under the path that has an enabled collider, sends it `OnClick` and steps the engine. It never asks whether anything sits on top of that object. `Describe` adds " [tap]" to any active object with an enabled collider, for the same reason. So a full-screen blocker such as the `dummyColliderFull(Clone)` under `UIRoot/Panel` is invisible to scripts. A test can tap `Item5` through the title splash, and the main-scene `show` output claims taps that a finger could not make. In the UI kit, the collider of the highest widget depth under the touch point wins. I want the player to copy that rule, not just check reachability by path.

I'll add a `Cover` check. It looks for an active object whose `UIWidget` depth is strictly higher than the target's, and that has an enabled `BoxCollider` containing the target's world position. Objects without a widget count as depth 0. I test containment by moving the point into the collider's local space and comparing x and y against half the size around `center`. Z is ignored, because UI hits are flat. I could raycast instead, but that would need the camera and a physics query, which the engine may not model. Depth plus box is enough to reproduce the blocker cases. When a target is covered, `Tap` returns "PATH is covered by " plus `Engine.PathOf` of the cover, so the test names the blocker. `Describe` then drops " [tap]" for covered objects. The start tests must change to match: they should assert the covered message during the splash and an empty result once `Title(Clone)` is gone. The system tests' "wait 3" after tapping `BtnStart` probably needs to become longer so that it waits past the splash.

Screen size is the next problem. The letterbox test calls `Screen.SetResolution` after `Play` is constructed, which is after the "Load" scene has started. So anything the start code computes from the screen uses 640x960. I'll give the `Player` constructor a "WxH" string, defaulting to "640x960", and set the resolution right after `Engine.Reset` and before scenes load. `Main` reads it from a `SCREEN` environment variable and a `--screen` argument, the same way `data` is read. `Play` passes it through, and J21 builds a fresh `Play` per size instead of resizing in mid-run. The string is parsed naively, so a malformed value throws. That is acceptable for a test harness.

For `show`, I'll print local position and Euler rotation, and a camera's `rect`, so layout can be asserted from text. A `Num` helper rounds to 2 decimals in invariant culture. Adding 0f turns negative zero into zero, and the format drops trailing zeros. An all-zero vector prints nothing, to keep the output short. One catch: an Euler angle just below 360 rounds to "360", which is noisy but harmless.

`quit` currently calls `OnApplicationQuit` on every behaviour and nothing else. Anything the app does on destroy never runs. The Zucks ad components hide their interstitial and relative banner that way. I'll move this into an `Engine.Quit` that still sends `OnApplicationQuit` and then destroys the objects. That engine method still needs to be written or checked. `PlayerPrefs.Save` stays after it.

The tests should pin down several things. Tapping `Item5` during the splash gives the covered message, and after the splash the same tap returns empty. J21's rects come out right for both 1080x2340 and 768x1024 when set at construction. `quit` logs both "[ads] Zucks interstitial Hide" and "[ads] Zucks banner Hide".